GenericMedia gives callers no way to create a media entry directly with its name, size and optional custom name. It also cannot say whether a media entry is the printer's default media. Callers need both so they can build media lists and point out the default selection.

GenericMedia derives from PrinterMedia and exposes CustomName. Its getter carries a NoInlining attribute, and I leave that accessor as it is. There is no constructor on GenericMedia itself, so callers cannot pass a name and a MelnoLia.Units.UnitSize in one step and set a custom name at the same time. I will add a constructor that forwards name and size to the base PrinterMedia constructor and assigns customName, which defaults to null. It will go through the CustomName property instead of a backing field, so any logic in the setter still runs. I also need to check that the base class really has a (string, UnitSize) constructor. I should also check that existing callers do not depend on a parameterless GenericMedia constructor, because declaring this one removes the implicit one.

For the default flag I will use a simple settable bool IsDefault, so whoever lists the printer's media can mark one of them. The Utils using looks unused, so I drop it. Tests should check that name and size reach the base class, that CustomName is null when it is omitted and is kept when given, and that IsDefault starts false and can be set.